In the attendance month view read from the live table, an event stamped exactly on the next month's boundary, for example at midnight on the first day, never appears as the closing event of the list. The query for the first event after the month skips it and returns a later one instead. The closing event should be the first non-deleted event at or after the boundary, so that a boundary-stamped event closes the month the same way the backup branch does and the month's final interval comes out right.

After reading the month's events, the live-table branch runs a second "select top 1" against Dochazka. It filters on ID_Osoba, on non-deleted rows through Priznaky & 0x1 = 0, and on DatumACas > @Datum, ordered by DatumACas. The surrounding comment says the result is kept only if it falls on the next month's first calendar day. With a strict greater-than, a row stamped exactly at @Datum is excluded. The query then returns the next later event. If that one still falls on the first day it becomes the closing event and the boundary row is lost. If it falls on a later day it is dropped, so no closing event is added at all. That is the mismatch with the backup branch.

The fix is to change the comparison to >= in both query strings, the one for _version < 18 and the one for newer schemas, and to correct the comment to say "at or after". I keep the existing day check rather than bounding the query with an upper limit, because that check already decides whether the row is used. The other thing to look at is whether the main month query's upper bound also includes @Datum. If it does, the boundary row could be listed twice. I still need to confirm that query uses a strict bound, or that the caller handles duplicates.

A test should put an event exactly at the month boundary plus a later event on the same day, and expect the boundary event as the closing entry. It should also cover a boundary event flagged as deleted, which must be skipped, for both schema versions.